The codebase has misspelled identifiers that make it harder to read and search. In this socket writer, the heartbeat sleep accumulator field is named "m_cummulateSleep". Fix the spelling here and across the related IO, metrics, configuration and consumer code, with no change in behavior.

In the send loop, the private field m_cummulateSleep counts how long the writer has slept. When no message is waiting and the counter has reached m_heartBeatInterval, the loop builds a heartbeat message, copies it into ioBuffer and resets the counter to zero. The counter then grows by m_sleepTime on each pass. The logic is fine. Only the name is wrong, so I rename the field to m_cumulativeSleep. It is private, so every use is probably in this class: the declaration, the comparison, the reset and the increment. Missing one would break the build rather than change behavior, which makes the rename low risk.

Other typos get the same cleanup: ecnodedString, fingerrprintSecondary, upates, ExceuteSubscribe*, DOWNSTREAM_SERVIE_DMXML and MilisecondsDelay. mssrValuesQueue is internal, so PrometheusMetrics reads it from outside MetricsCollector, and it needs a look for other readers. No new test is needed. A clean build plus the existing heartbeat behavior are the check.